The labor rates screen has no way to add a region. When a new pricing region is needed, someone has to insert it into the database by hand, and then reload the class to see it. I want a region to be addable straight from the screen while a labor class is selected. It should go at the end of the region order, get a sensible default name, and appear in the rates grid right away. Any failure should be shown to the user, not lost. The old per-region side editor repeats editing that the grid already allows and should go.

Today the view loads a selected class through LoadClassRatesAsync and shows its regions and rate items in a grid, where edits mark the view dirty. Besides the grid there is ShowRegionEditor. It rebuilds _editorPanel as a 390-wide side panel with a painted header, a close button, one row of Reg/OT/DT text boxes per rate item, and "Save Changes" and "Fill from Default" buttons. Nothing on this screen creates a region, so the set of regions is fixed to whatever is already in dbo.LaborRegions.

The gap is plainly missing functionality. Regions sit in their own table with Uid, Name and [Order], and nothing in this view writes to it. I'll add an async AddRegion that returns early if _selectedClass is null. Otherwise it opens a connection through _db.OpenConnectionAsync, inserts one row with Dapper's ExecuteAsync, and then calls LoadClassRatesAsync(_selectedClass), so the grid picks up the new region through the normal load path rather than by patching _regions and _cells by hand.

I'm computing the name and order inside the INSERT … SELECT, not from the in-memory _regions list. One statement reads COUNT(*) and MAX([Order]) from the table as it is at that moment, so the values don't depend on how fresh the client's list is. The new row gets NEWID() for its Uid, the name 'Region ' followed by the count plus one, and ISNULL(MAX([Order]), 0) + 1 for its order. That makes the new region last, and an empty table still gives order 1 and "Region 1". One weakness needs a look: the name comes from a count, so if a region was ever deleted, "Region N" can match a name that already exists. I'm not guarding against that here. A real concurrent double insert could also produce the same count.

Failures are caught and shown with EvtavanDialog.Show("Error: " + ex.Message, …), in the same style as the other error dialogs in the view, so a failed insert or a failed reload never goes unreported. This file needs System.Threading.Tasks and Dapper imports for the method. The INSERT goes to dbo.LaborRegions with no class column, so regions are probably global, and a new region will then show up for every class, not only the selected one. I should confirm that is intended. I also still need to wire AddRegion to a button or menu on the toolbar, which probably lives in the other part of the partial class.

Removing ShowRegionEditor means I have to check every caller, probably a grid click handler, and make sure none still calls it. Helpers it used, such as FillFromDefault and SaveRatesAsync, may now have no callers and should be checked too. _selectedRegion and _editorPanel themselves stay declared on the class, and ApplyGridRowHighlight still runs when rows are added. Saving goes through SaveRegionRatesAsync. That method now returns the number of cells saved and skips cells whose ChangeType is 0 and whose values have not changed, so grid edits keep a save path without the side panel.

A test should check several things. Adding to an empty table gives "Region 1" with order 1. Adding to a populated table gives max order plus one and the name from the count plus one. The reload brings the new region into the grid for the selected class. With no class selected, nothing is written. A database error shows the error dialog and leaves the view usable.